Two boids that end up almost on top of each other are supposed to push apart, but nothing checks this. A regression in separation would go unnoticed. I want a guarantee that two boids inside the separation distance, starting at rest, clearly move apart within a few frames.

The existing flock tests check steering cases such as a boid near the edge turning back. None of them checks separation between neighbours. To test it cleanly I load the "flock" scene and step one frame. Then I destroy every body after the first two and step once more so those objects are really gone. That leaves only the pair, so cohesion and alignment from the rest of the flock cannot hide or fake the push. I put the two boids 0.3 apart on the x axis at (30, 30), away from the edges, and set both velocities to zero. After five frames I assert their distance is above 0.6, more than double the start gap.

One edge case is the zero velocity. If the steering code normalises velocity or the offset, a zero vector could give NaN. A NaN distance would make the assertion fail, so the test catches that too.

BoidSystem is also losing its early return when no "Player" object is found, so it now reads the player's position unconditionally. I still need to check that the flock scene has a Player. Otherwise this test would throw before separation ever runs.